FrmVELLANO11 still calls Garsarex at the end of its record-loading routine, right after IsChanged is reset. The shared routine it should use is now Majed, which the other forms and the rest of this form already call. This call site needs to follow, so the form builds and behaves consistently after a load.

At the end of the load routine, the code decides NewEdit. It first clears NewEdit when Is_Upload is set and ELVIZA22 is not. It then passes NewEdit through Check_For_Edit, clears IsChanged, and finally calls Garsarex. Elsewhere, SomethingChanged, TSaleE2_CheckedChanged and the payment handler in this form now call Majed. FrmVELLANO30, FrmSNA40 and FrmSNA80 call Majed too. Garsarex has been renamed away, so this remaining reference would probably break the build or call a stale routine.

I only swap the callee and keep the order the same. Check_For_Edit must still get NewEdit after the upload adjustment. IsChanged must still be cleared before the refresh, so values set during the load don't count as edits. I'll search the project for any leftover Garsarex references. A test should load a record and confirm that IsChanged is False afterward, that Majed runs once, and that the first real edit calls it again.